The search results page can't show its product list. The per-item template looks up sizes, fonts, colours and styles only in the page's own resource dictionary, but many of these keys live at application level, so building an item fails. Several values also come back in a form the template doesn't expect: sizes used as row and column dimensions, and fonts defined per platform. The template should resolve each key the way a StaticResource would, page first and then app. It should build every product row with the intended sizes, fonts and selection styling on each platform.

Today the item template builds each product cell in code. It reads every value through the page's Resources indexer: the cell width, the two row heights and two column widths, the image size, the info button's image size, the label fonts and styles, the subtitle colour, the trigger setters and the separator colours. That indexer only searches the page's dictionary and its merged dictionaries. A key defined in the application's resources therefore throws instead of resolving, which is not how a StaticResource in markup behaves. The other half of this partial class is about to assign ProductsListView.ItemTemplate from LoadDataTemplate(), so this template will actually be built for every row, and all of these lookups have to succeed.

The casts are a second problem. The row and column keys such as key63_70 and key92_116 are probably plain doubles, like the other size keys that are cast to double, so unboxing them as GridLength fails. I want to read them as double and wrap them in new GridLength(value), which gives an absolute length. Before relying on that, I need to confirm these keys really hold doubles and not star or auto lengths. keyEltezaRoman and keyBoldEltezaRoman are probably OnPlatform<string>, so casting straight to string fails at runtime. Casting to OnPlatform<string> first and then converting yields this platform's value. The two FontFamily trigger setters matter most here. A Setter's Value is an object, and handing it the OnPlatform wrapper would not give the label a usable font name, so those two values must be explicitly turned into a string. The Color and Style values can keep their existing casts.

For the lookup itself I am adding a small private helper that returns object. It tries the page's dictionary, then Application.Current.Resources, and throws KeyNotFoundException carrying the key when neither has it. Another view already has a generic typed lookup that also unwraps OnPlatform<T>, and sharing that would be tidier. It lives in a different class, though, and the casts here differ per call: double, Color, Style, and a raw object for the colour setters. A local object-returning helper keeps each use site's cast visible and keeps this change contained. Page-first order keeps a page-level key overriding an app-wide one of the same name. A missing key still fails loudly, and the message still names the key. The helper does not guard against Application.Current being null, which should not happen once the app is running.

I am also dropping the XamlCompilation attribute from both partial halves of SearchResultView. The page is built in code, and it is cleaner for the two halves to agree. I should check that no XAML file backs this class before removing it.

The two six-unit and one-unit tracks built through GridLengthTypeConverter stay as they are. So do the DataTrigger conditions and the grid placement of each child.

A test should create the template's content on a page with an application dictionary that holds some of the keys. It should assert that this does not throw and that the row and column definitions are absolute lengths equal to the resource values. It should check that the label's FontFamily and the trigger setters' values are the platform string rather than an OnPlatform object. It should confirm that a page-level key wins over an app-level one, and that an unknown key throws KeyNotFoundException mentioning that key.